Two tip operations on the single-head driver fail for requests that should work. Loading tips on all four holders at once does not succeed, although loading on holders 1 and 2 does. Unloading fails when the tip-number list does not start with tip 1, for example tips 3 and 2. The host sends both kinds of request, so both should succeed and leave the tip states right: tip 4 fitted after the four-holder load, tip 3 cleared after the unload.

The existing tests cover only the easy cases. Loading uses holders 1 and 2 and checks that tips 1 and 2 are fitted and tip 3 is not. Unloading passes SHTipNo [1, 2]. Nothing covers a full four-holder load or an unload list that starts with another tip. The spacing between holders is probably read for a fixed number of holders, or with a count that does not match the holder list, so a four-holder request runs past what was read. The spacing should be read once per holder in the request. For unloading, the arm is probably resolved in a way that assumes the list starts at tip 1. It should be found from the first tip number in the list, whatever that is. I would rather fix the lookup than require the host to sort its list, because the host sends lists in its own order.

The tests should check exactly these cases. After Tips.DropTip, a load with HolderIDs [1, 2, 3, 4] and four EffectiveMaximumZ values must succeed and leave Tip_Z_1_4 fitted. After loading holders 2 and 3, an unload of SHTipNo [3, 2] must succeed and clear Tip_Z_1_3. I'll assert with r.AlarmInfo as the message so a failure reports the driver's reason. I also need to check that the two-holder behaviour these tests already cover stays unchanged.